The upgrade tests check that a failed real-money payment leaves the gun upgrade level and the gun unlock unchanged, but they never cover buying ammo with real money. A failed ammo purchase should show the payment-failure tip and leave that gun's ammo count unchanged, and the test should confirm this.

After the failed gun upgrade, the test dismisses the tip by clicking tipsText. It drags gunIconZone by 0 -64 once, waits, clicks unlockByRMB, and asserts "支付失败" and that gunHave9 stays 0. I want a failed ammo purchase checked in the same flow, before the unlock check. From the current gun I drag by 0 64 twice. That probably brings gun 2 into focus, one slot per drag. Then I wait, click RmbUpgradeAmmo, and assert the same "支付失败" tip and that gunAmmo2 is still 300, which is probably its starting amount.

Reusing this sequence is cheaper than a separate test, because the payment-failure setup is already in place. The catch is position. The carousel now sits two slots away from where the unlock step expects it, so I dismiss the tip first. Then I drag by 0 -64 three times instead of once: two drags undo the detour and one is the original move. The unlock assertions stay as they are. The ammo assertion ties the failure to an unchanged stored ammo count, not only to the tip text.